The channel configuration dialog handlers collect their result in a local called `tmpflag`. The name says nothing about what the flag holds, which is whether applying the dialog's configuration worked. I'd like it renamed to something descriptive in both the pressure-module path and the plain channel path. Behaviour must not change: the rate and config steps still run, and the same success or failure result is returned.

Both OK-dialog branches start a bool at true and then `&=` it with the results of the apply calls. In the first branch that is `SetPMRate` when the channel is a `PressureModule`, followed by `SetConfig`. In the second branch it is only `SetConfig`. The existing comment explains why `&=` is used: its right side is always evaluated, so `SetConfig` still runs after a failed rate change, and the result is false if either step fails. The only problem is the name `tmpflag`, which reads like a scratch value and hides the fact that it is the method's success result.

I'll rename it to `succeeded` at every use in both branches. I'll keep `&=` as it is and not switch to `&&` or a single combined expression, because `&&` would skip `SetConfig` once the rate step returns false, and the comment relies on that not happening. The `tmpIndex` handling and the dialog flow stay exactly as they are. This is a pure rename, so no new test logic is needed. If a test exists or gets added, it should check that `SetConfig` is still called when `SetPMRate` returns false and that the method returns false in that case.